The form fails to compile against the local Excel library. The `Excel` alias it uses for the workbook type is not defined. The host application's version no longer compares directly with a number. The theme-colour lookup still has to run only on Excel 2007 and later.

Today the form reads the active workbook as `Excel.Workbook`, but the file declares no `Excel` alias. It also checks `appVersion >= 12` before touching theme colours. The local wrapper's `Application` now probably returns the add-in's `adxExcelApplication`, whose `appVersion` looks to be an `ExcelVersion` enum. An enum does not compare with an integer literal without a cast, so the condition no longer compiles.

I will add a `using Excel = Microsoft.Office.Interop.Excel` alias so that `Excel.Workbook` resolves to the interop type. The version check gets an `(int)` cast and keeps the threshold of 12. I could compare against a named version constant instead, but another form uses the same cast-to-int pattern with 12, so I keep this one consistent with it. This assumes the enum's underlying values match Excel's version numbers, which still needs a look. A test should pin down that the theme-colour branch runs on version 12 and above and is skipped below it.